In the parameter push form, the colour pickers for the two run-ID problems are wired to the wrong check boxes. The "run ID not assigned" option is grouped with the "run ID does not exist" colour, and the reverse. Each colour picker should behave together with its own check box, as the size, type and start mismatch options already do, so users are not confused.

The form constructor groups each check edit with its colour edit in a small BaseControl array. It then runs ForEach with a configure method for that issue, such as ConfigureRunIdNotAssignedControl or ConfigureSizeMismatchControl. For the two run-ID rows the colour edits are crossed. RunIdNotAssignedCheckEdit is paired with RunIdDoesNotExistColorEdit, and RunIdDoesNotExistCheckEdit with RunIdNotAssignedColorEdit. So each colour edit gets the configuration for the other issue. Whatever those methods set up, probably binding, enable state or tooltips, ends up on the wrong picker. The size, type and start rows follow the same pattern with matching names, which shows what was intended.

The fix is to swap the two colour edits back into their own arrays so the names match. I keep the existing array-plus-ForEach form rather than restructuring, because that form is uniform with the surrounding rows. I still need to look at what the two configure methods actually do, in case anything else compensated for the mix-up. A test or manual check should confirm two things. Toggling each run-ID check box affects only its own colour picker. Each picker reads and writes the colour setting for its own issue.